The test helpers that read the info panel and the money label from the game panel fail when that panel, or its children, is inactive. The tutorial in scene 3 starts with the HUD hidden. The helpers should find these components whether they are active or not, so tests can check the HUD at any point.

The properties Info and MoneyText call Scenes.GamePanel.GetComponentInChildren with no argument. That form skips inactive objects. The new tutorial tests show the game panel is inactive at the start of part 2, and it turns inactive again once part 3 begins. At those points Info probably returns null, and MoneyText throws on the null UIBabloBar before any assertion runs. I want these helpers to find the component regardless of state, so I pass true for includeInactive to both calls. The alternative is to reactivate the panel inside the helpers, but that would change the state the tests are checking.

One edge case: with inactive objects included, a test could read stale text from a hidden label. Tests that care whether the HUD is visible should assert GamePanel.activeSelf on its own, as the tutorial tests already do. The existing tests that use these helpers should still pass, because an active component is found either way.